The OAuth login path builds its PKCE verifier with a bare 43 for the length. Nothing tells a reader where that value comes from or that it must stay within the allowed verifier length range. The length should be stated by name so that intent is clear and the value cannot silently drift from the PKCE rules.

Right now the login flow calls PKCEFactory.GenerateRandamCode with a hard-coded 43 and SHA256. It then keeps the same pkceCode for the browser challenge and for the token request. The 43 is the minimum verifier length that PKCE allows, but the literal doesn't say so. If someone later "tunes" it, they could drop below the bound the factory probably validates against. I'd rather expose the bound on PKCEFactory itself as a named constant, CODE_VERIFIER_MIN_LENGTH, and reference it here. The factory is the thing that owns the rules, so its checks and its callers share one definition. A local constant in this login class would leave two sources of truth.

The factory needs the new public constant. Any existing length check inside it should probably be switched to use it too, which still needs a look. Behavior here shouldn't change as long as the constant equals 43. A small test should pin that the constant keeps that value and that a verifier generated at that length passes the factory's own validation.